The activation screen no longer compiles. The registry-read status enum in CriptoAES has been renamed, but this form still checks for the old "found" member when it reads the stored values. It needs to use the current status name so the project builds and keeps its behaviour.

Today the form calls CriptoAES.LeerClaveCriptoReg three times, for "Fein", "SrVol" and "Mana". It keeps each Valor only when Estado equals EstadoRegistro.Encontrada and falls back to an empty string otherwise. The enum's success member is now called Ok, and the malformed case is now Vacio, so Encontrada no longer exists and these three comparisons break the build. I could add a compatibility alias back into the enum, but that would leave two names for one state. Updating every caller to the single current vocabulary is cleaner.

The fallback stays exactly the same. Any state other than success still yields "", so the later code that builds the activation values sees the same inputs as before. The other callers need the same update. The validation routine has several Encontrada checks and a MalFormada case. The main window's about dialog compares against Encontrado, which is probably a misspelling. A full project build is the real check here. A test can also confirm that a present registry value is still returned and a missing one still gives the empty string.